The comment above the file format check after `DoSearch` is long-winded. It re-explains that the method returns an error and fills its ref argument with output. That is already clear from the assignment itself. Trim it to a short note saying when the file format list gets written, so readers aren't slowed down.

Right now `strSearchError` takes the return value of `objSearchConfiguration.DoSearch`, and `strFileFormatXml` is passed by ref. A three-line comment then spells out that the return value is the error and the ref argument holds the file format list. That restates what the variable names and the call already show. The only useful part is the last clause: the list is written only when the search succeeds. The condition that follows checks that `strSearchError` is null or empty and that `strFileFormatXml` is not. The file path is then built from `GetTempPath(base.SessionID)` and `SessionID`.

I'm keeping one line that states the success condition and dropping the rest. Behaviour doesn't change. The call, the condition and the path building stay exactly as they are, so no other code needs updating and there is no test to add. Removing the comment entirely would lose the intent behind the double check, so I'd rather keep the short version.